After a PvP match, several things stay stale until the game restarts. When the player taps "next match" from the result popup, the lobby's win rate does not reflect the win just earned. The ranking board does not show the new points until the next launch. The global tab of the ranking board lists no one once the rank tab has been filled. The ingame PvP warning also shows before any ship has fallen. The wanted outcome is that the player's standing is correct everywhere straight after the match, and the warning stays hidden until a ship falls.

The PvP test currently plays a match in which Bob's ship goes down, checks the rewards, and takes Ann back to the lobby. It then starts the game again ("frames 60", "tap", switching to PvP mode) just to see her points on the ranking board. That restart exists because the match itself never posts the ranking: `FirebaseDB.Instance.UpdateRanking` only runs on a later start. I want the match result to post the ranking right where the reward is settled, next to `SavePvPInformation`. Then a single run can open `PhotonGUIManager.ShowRankingBoard` after `PopupPvPResult.OnHomeNxtMatch` and see Ann listed below Cid, with "Top 2".

The lobby's win rate is stale for a similar reason. When leaving the room, the lobby's `OnLeftRoom` is what normally refreshes the player data, but there is no lobby in the match scene. So when `GameManager` calls `PhotonNetwork.LeaveRoom` in PvP mode, it should itself reinitialise the Photon data from the profile and push it with `PhotonPlayerExtension.UpdatePlayerData`. I limit this to `PM_PVP` so other modes keep their current flow. The test should then find "Win Rate : 100%" in `_PanelPvP/PvPWinrateText`.

The global tab has its own bug. `PopupRankingBoard` decides how many rows to instantiate by the count of `m_RankingList`, and it takes rows from that same list, but each tab has its own parent. Once the rank tab has grown the list, opening the global tab adds no rows under the global parent and writes into the rank tab's rows instead. I could keep a separate list per tab, but the parent's own children already are the per-tab list. So I count and fetch rows through `parent.transform.childCount` and `GetChild(i)`. The comment about rows only being added still holds, just per tab. The test opens `PopupRankingBoard.OpenTabGlobal` and expects Ann under `GlobalRankingTab`, since she is the only one with points there.

For the warning, the scene built for tests leaves `m_UIPvPWarning` active, so its text leaks into the dump before anything happens. I will hide it in the scene setup, because it should wait until a ship falls, and assert that "UIPvPWarning" never appears in the match output. When the local ship dies, the opponent should also be told. Raising a `PVP_WARNING` event to `ReceiverGroup.Others` beside the local `TurnOnPvPWarning` does that. The receiving side still needs a look to confirm it handles that code.

Edge cases: `UpdateRanking(false)` now runs on both the win and loss paths, which is intended. The refresh on leaving the room only happens while `PhotonNetwork.inRoom`. The test should pin the order of Cid before Ann, the Top 2 text, the global row, the win rate, the absence of the warning, and the existing rewards and `m_TotalWonPvPGame` checks.